The TFS connector code is hard to read and maintain. Locals carry meaningless names such as num1/num2, flag, path1/path2/path, tempFileName1..3, oem1..oem4, and the code is full of redundant casts. Examples are casts to int when indexing byte tables, casts to IEnumerable<Conflict> and object, and a cast on WindowsIdentity.GetCurrent(). It also uses verbose array initializers and single-use temporaries. I want these spots cleaned up so the code says what it means: names that describe each value's role, and no noise. Behaviour must stay exactly the same, including the merge flows, the temp-file handling and the OEM/ANSI conversion tables.

Right now createTables walks two indices down from byte.MaxValue, called num1 and num2. Neither name says which table each one walks. One advances over OEM values whose OEM-to-ANSI-to-OEM round trip fails, and the other does the same for ANSI values. Those failing values are then paired with each other. The doc comment and the inline comments have to say "num1" to explain this, which reads badly. I'll call them oemIndex and ansiIndex and rewrite the comments to match. The logic stays as it is: the loops skip values that round-trip, the guard stops them at zero, pairing sets each table entry to the other index, and the method breaks once oemIndex reaches 0.

The (int) casts inside table indexers do nothing. A byte promotes implicitly to an int index, so _ansi2OemTable[_oem2AnsiTable[oemIndex]] means the same thing. The same applies in UnicodeToOem and GetStringFromByte. The (byte) casts on assignment into the tables must stay, because they narrow an int.

solveConflictIntern is the worst spot. It creates three temp files, builds a prefixed path next to each one, downloads or copies the content, and rewrites it from OEM to Unicode. It does all this through numbered locals, and the "yours" path is just called path. Because the names are numbered, the merge command line and the finally block are hard to check by eye. I could pull out a helper for the repeated download-and-convert step. But the "yours" file comes from File.Copy, not from a download, so a helper would need a parameter or a branch. I'd rather keep this as a rename plus inlining. I'll use base/their/yours prefixes for the temp name, the FileInfo and the path. The byte-array and string temporaries get inlined into a single WriteAllText call each. The explicit VersionSpec casts go, because ChangesetVersionSpec converts implicitly where GetItem expects a VersionSpec. The order of operations has to stay the same: each file is created, downloaded or copied, and converted in turn. The finally block must still delete all six paths, each temp name alongside its prefixed copy. The %1/%2/%3 substitution must keep base, their and yours in that order. Renaming makes that mapping visible. The merged-file write likewise collapses to a single call using conflict.MergedFileName directly.

In the three merge methods the bool flag means that the user said No to continuing, so canceled is the right name. Each method has its own local, so I rename all three, along with the comment that refers to the "stop flag". I also remove the IEnumerable<Conflict> casts around QueryConflicts, since an array already satisfies AddRange. The new string[2] initializer, with its odd indentation, becomes new[] { source, target }. Its inferred type is still string[], so overload resolution doesn't change.

String concatenation with (object) on an int or a DateTime is redundant, because + with a string operand already calls ToString. The message text and the check-in comment stay the same, and DateTime formatting still follows the current culture. The cast on WindowsIdentity.GetCurrent() is likewise a no-op, since the method already returns WindowsIdentity.

There are no new behaviours to test, so the checks should confirm nothing moved. For any code page, the tables should come out identical to before. A test could compare against a recorded table, or assert that every non-zero entry round-trips after createTables. Conversion via UnicodeToOem and GetStringFromByte should produce the same bytes and strings. I'd also check that the merge tool gets the quoted base, their and yours paths in the order %1, %2, %3. All six temp files should be gone after solveConflictIntern returns, whether it saves, isn't solved, or throws. A build that compiles cleanly confirms the removed casts were redundant.